The game's data tables ("Experience", "Spawns") now sit in a "Core" resource folder, not "Data". The tests that read these tables still point at the old folder. They need to follow the new location so they check the real data again.

Right now the `AssetDataReader_ReadsResources` test builds an `AssetDataReader` with the folder "Data". It checks that "Experience" exists and loads, and that "NoSuchTable" is missing. It also builds a second reader with an empty root and a path mapper that prefixes "Data/", then checks "Spawns". The data is probably moving to a "Core" folder. If so, every hard-coded "Data" would make `Exist` return false and the loads fail. The test would then break, or it would just be confirming missing tables.

The simple fix is to replace the folder string with "Core" in both forms, the root argument and the mapper prefix. That keeps the test covering both ways of finding a path. A shared constant might be cleaner, but the other tests also write the literal inline, so I'll stay consistent. `SpawnManager_SpawnLevels` and `ExperienceData_Levels` in another test file pass "Data" too and need the same update. The assertions themselves should stay as they are: "exp_quest_small" content, `NotSupportedException` for `Load<int>`, and null for a missing table.